The hero-select UI code uses awkward, inconsistent naming. For example, the per-iteration copies of the loop index are named like private fields with a leading underscore. The identifiers across these UI scripts should be tidied into conventional, readable C# names. Behaviour must stay exactly the same.

In UIHeroSelectDragListener, two loops wire click listeners. One loops over the children of _availableHeroRoot and the other over the children of _startHeroRoot. Each copies the loop index into a local called _theIndex before capturing it in a delegate, so that every button passes its own index to OnAvailableHeroClick or OnStartHeroClick. The copy itself is correct and must stay. The existing comment explains it, and capturing i directly would make the listeners share one variable. The only problem is the name. A leading underscore marks private fields elsewhere in this class, so a local with that prefix is misleading.

I'll rename the local to index in both loops and change nothing else. The surrounding comment still applies as written. This is part of a broader naming cleanup across the UI scripts. That cleanup also fixes the _listElemens typo, replaces the opaque _r with _randomHeroId, and drops redundant this. qualifiers. A sensible test clicks the third available-hero button and the second start-hero button. It then checks that each handler receives index 2 and index 1 respectively, not the final loop count.